The built LAN maze scene's match manager has no game-mode rules and no match events wired to the main menu's UI. The online scene is getting them too, so both are incomplete today. Without them a round that runs out of time never reaches the end-of-round flow, and the victory scoreboard and rewards never appear. LAN mazes should end rounds and pay out the same way online ones are meant to.

Today the LAN `Level(mazeName)` builder adds the `GameManager` as a server scene object carrying only `NetworkIdentity` and `GameManagerUnet`. So the match manager has its network relay but lacks the game mode's rules and the event wiring to the main menu. The tests that end a round call `RpcRestartGameReceived` directly, which hides the gap. Once those tests set `roundTime` to 0 and let the clock run out, the scoreboard and rewards probably never come up, because nothing on the manager reacts to the round's end. The fix is to add `GameModeInjector` and `GameManagerEventRegister` to the same `Scenes.Add<GameManager>` call. That keeps them on the manager's object, which matches what the online builder does with `AddComponent`. I also update the comment above `Level`.

The restart paths need fallbacks for when no networked manager exists. In that case they call `RpcRestartGame`, `RpcRedirectToGameRestartReceived` or `RpcRestartGameReceived` locally. The minimap controller also needs to disable on death and reset on restart. The tests should pin down that a timed-out round shows the victory scoreboard and pays full rewards, or half in hardcore. They should also check that after the restart a remote player placed far away is hidden from the minimap.